When the update settings are checked with a proxy, a failed validation shows its error, but the background work still goes on to the connection test and the write checks as if the input were valid. The check should stop as soon as validation fails. The settings copy should also be taken on the UI thread, not read from the control on the worker thread.

Right now the worker thread builds an UpdateSettingData from this.UpdateSetting and sets its ProxyData. After that it calls this.Invoke to run validationFunc on the UI thread. When validation fails, the delegate shows the error and returns. That return only leaves the lambda. Invoke then returns as usual, and the worker carries on into the AutoUpdate version reads and the CreateDirectoryAndWrite test using input the user was just told is wrong. Building the copy outside Invoke also means reading control state from the worker thread.

I'll move the copy into the same Invoke delegate, ahead of validation, so the read happens on the UI thread. A local isValid flag starts false and is set to true only after validation passes, just before pnlProgress is made visible. Right after Invoke the worker checks the flag and returns if it is still false. I'll declare updateSetting as null outside the lambda so the later code can still use it. A test should confirm that failed validation skips the connection and write checks, and that passing validation still runs them with the proxy data set.